Several wizard tests have to reach the user-measurements page of a shower with a step. Each one repeats the same steps to get there: go to the photos page, tap Next twice, then wait for the measurements heading. The review helper already walks the same route internally, so the navigation exists in more than one place. Any change to the flow means editing every copy. I want these tests to share one way of reaching the measurements page. Each test should read as only what it checks, and the route should be kept in one place with the review path.

Right now the wizard helper has ShowerToReview. It calls ShowerToPhotos, optionally uploads bathroom.jpg, taps Next twice, waits for AppText.UserMeasurementsHeading, then taps Next and the order's next button and returns the review text. Five tests in this file need to stop at the measurements page rather than review: body measurements, the optional accessory, review quantities, save, and hips wider than every seat. They can't stop partway through ShowerToReview, so each one copies the first half by hand with ShowerToPhotos, "tap Next", "tap Next" and a WaitFor on the heading.

The clean fix is to split ShowerToReview. The first half becomes its own public helper, ShowerToMeasurements, which takes the same withPhoto flag. ShowerToReview then calls it and does only the last two taps. That leaves a single definition of the path to measurements. I prefer this to adding a stop-at-measurements flag on ShowerToReview, because a return value that only makes sense sometimes would be awkward. The new helper returns nothing, since the callers either discard the output or start their own phone.Do chain straight away.

One thing to watch is the photo branch. After answering the ChoosePhoto prompt, the helper goes straight on to tapping Next. If the upload hasn't shown up yet, the next taps may race it. So I'll add a WaitFor on "bathroom.jpg)" after the upload, so that the flow continues only once the photo is listed. This also changes ShowerToReview for callers that pass withPhoto, which is probably what they want anyway. The five tests here don't use a photo, so their behaviour shouldn't change.

In this file, each of those tests swaps its three-step preamble for one ShowerToMeasurements call. Everything after that stays as it was. For example, the accessory test still asserts that "tap Next" ends with "\n1\n", and the hips test still types 671. Nothing new needs testing. The existing tests should pass unchanged, and any test that uses ShowerToReview with withPhoto is worth running to confirm the added wait holds.